The two launchers for the HID VertX tools, the Discovery GUI and the Card Format Tool, each keep the Program Files folder in a local called `tmpPrgLoc`. That name is cryptic, and a reader has to decode it before seeing what the path is built from. The local should have a name that plainly says it holds the Program Files folder. Both launchers must keep their current behaviour: the same executable paths, the same working directories and the same start-up. This is a readability cleanup only.

Both launch routines follow the same pattern. Each one creates a `System.Diagnostics.Process` and reads `Environment.SpecialFolder.ProgramFiles` into a string local named `tmpPrgLoc`. It appends a fixed `\HID\VertX Tool Box\...` suffix to build both `StartInfo.FileName` and `StartInfo.WorkingDirectory`, then calls `Start()` inside a try block. Nothing about the runtime behaviour is wrong. The trouble is the name: "tmpPrgLoc" reads as an abbreviation for something temporary, when the value is really the Program Files folder that the nearby comment discusses. I will rename it to `programFiles` in both places so the path construction reads naturally next to that comment about 32-bit versus 64-bit lookup.

I considered going further. I could pull the shared path building into a helper, or use `Path.Combine` instead of string concatenation. The code points that way, since the second routine's comment says it follows "the same path rules as runDiscoveryGUI". I'm leaving that alone. Either change would alter more than naming, and `Path.Combine` with a suffix that starts with a backslash would treat the suffix as rooted and drop the Program Files prefix, which would be an easy mistake to make. A pure rename keeps the two paths exactly as they are, including the leading backslash in each suffix and the `ProgramFiles` folder choice on 64-bit Windows.

The local is declared inside each try block, so the rename is fully contained within each routine. No other file or member refers to it. I'll keep the separate declaration and assignment lines as they are rather than merging them, so the cleanup stays minimal. For testing, the thing worth pinning down is that the composed `FileName` and `WorkingDirectory` strings for both tools are identical before and after the rename. Starting the real executables isn't needed to check that.